The shared IFields interface currently makes every report details class declare filter-panel controls, the validation label, AppScreenID, the tab strip, and a long list of report-specific tabs, grids, filter combo boxes, date pickers and export buttons. Most of these only mean something to one report, yet every implementer has to wire them up. IFields should stop requiring these filter, tab and report-specific members. Each details class, including the DIR KPI performance one, should keep them as ordinary public properties with the same names, types and behaviour, and the project must still build.

Today the Project_DIRKPIPerformance details class exposes a long run of public properties, each backed by a private field with a plain Get and Set. Each one carries an Implements clause pointing at a member of RalnoRo.WinForms.Interfaces.IFields. The list covers the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, and then members that clearly belong to this one report: Project_DIRKPIPerformanceSummaryTab, the export buttons, the date-from and date-to pickers with their labels, the team role, office, workflow type and role KPI report status combo boxes, HasNoParentProjectFilterCheckBox, and the two grids. The same pattern runs through the ProjectEfficiency and TimesheetKPI details classes and through the shared Fields partial class.

The underlying problem is that IFields has turned into a union of every screen's controls. That forces each implementer to map members it may not care about, and every new report makes the interface bigger. The goal is to narrow IFields so it no longer declares these filter, tab and report-specific members. The header-panel members, such as HeaderPanelUserInfoLabel in Fields, still keep their Implements IFields clause. So the interface itself stays in place and only loses this group of members.

In VB an Implements clause that names a member the interface no longer has is a compile error. So once those members leave IFields, every property mapped to them has to lose its clause in the same change, in every implementing class. In this class I only strip the Implements suffix. The backing fields, the property names and types, and the getter and setter bodies all stay exactly as they are, so code that reaches these controls through the concrete details type keeps compiling and behaving the same. I considered making the properties private, removing them entirely, or moving them into a separate per-report interface. Each of those would widen the change and could break current callers, and nothing in this class depends on an interface for these members.

The risky part is callers that reach these properties through an IFields-typed reference, for example shared filter-panel or tab-handling code that takes an IFields and touches FilterPanelClearButton, Tabs or AppScreenID. Those calls would stop compiling. I still need to search the project for such uses and switch them to the concrete type or to whatever narrower contract fits. The same check applies to any late-bound or reflection-based lookup of these members via the interface, since that would fail only at runtime rather than at build time.

The edit has to be complete across all implementers. ProjectEfficiency, TimesheetKPI and the shared Fields class get the same treatment. Any other class that implements IFields and maps one of these members also needs a look, because a single missed clause keeps the build broken. AppScreenID here stays an Integer? and Fields keeps it as System.Nullable(Of Integer). Nothing about nullability changes, so a Nothing value is still treated the way existing callers already treat it.

For tests, the main check is that the solution builds with the narrowed interface. Beyond that, a test should assign controls to these properties on the DIR KPI performance details class and read them back unchanged, confirming the getters and setters still round-trip. A reflection-based check that IFields no longer declares the removed members, while still declaring the header ones, would catch anyone adding them back by accident. Existing screen tests that drive filtering and tab switching should still pass without changes.